In the placement search, the variable holding half the model's largest side is called `lift`. That name suggests a vertical offset, yet the value is only used as a half-extent for the overlap test box. Rename it so the code says what it holds, with no change in behaviour.

Right now `lift` is set to the largest of the model's X, Y and Z sizes, halved, less 0.01 so that a neighbour that only touches does not count. Its one use is `new Vector3(lift)`, which builds `box`, and that box is tested against `others`, the world bounds of the root's children, during the ring search (radius below 40). "Lift" reads as a rise along Z, so anyone reading the loop could expect the model to be raised, which never happens. The comment above already calls it "Half the model's largest side", so `halfSide` lines the name up with the comment.

I keep the expression and the 0.01 margin exactly as they are, and I leave `ring` alone. This is a pure rename touching only the declaration and the `box` construction, so nothing outside this method changes. An existing placement test is enough if it confirms positions are unchanged, including the case where a neighbour just touches and still does not count as overlapping.